The chorus form's status-key lookup, which lets cast planners set a status by typing its code, bounds the status kinds it accepts with the spacer of a different status enum. It should use the spacer of the kind enum that StatusArt actually holds, so that only planner-settable kinds match.

The lookup reads the status types from the basic cache. It takes the first one whose StatusArt is below ts_DataStatusTyp.StatusTyp.SPACER and whose StatusCode equals the key, ignoring case. As the comment says, the first match wins. StatusArt is probably typed as eStatusArt, so comparing it with a member of another enum either fails to compile or checks against a bound that means nothing for these kinds. I mean to compare against eStatusArt.SPACER and import Jalbeno.DataClasses.Formulas, where that enum probably lives. I could cast both sides to int, but that would only hide the type mismatch. The comparison should stay typed, so the compiler keeps the two enums apart.

The lookup keeps its case-insensitive match and its first-match-wins rule. Other places that still compare against the old spacer need a look. A test should pin down three things. A code of a kind below the spacer is found regardless of case. A code whose kind is at or above the spacer is not matched. When no type matches, the method falls through the null check.